When a track, album or artist is shared, the page's og:image link points at an address that a link-preview fetcher can't use, so previews in chat apps and social sites show no picture. The share page's picture link should answer the actual cover or artist picture as a JPEG, fetched without any login token, the way link-preview bots fetch it.

The three share actions in ShareController build imageUrl as the request's scheme and host followed by /api/v5/images/album/{id} or /api/v5/images/artist/{id}. A preview bot fetches that URL with no token. The page itself is read as the requesting user, but the picture request carries nothing. The versioned API image route is probably behind authorization or otherwise doesn't serve a bare image to an anonymous caller, so the og:image link fails. There is probably a plain /images/album/{id} and /images/artist/{id} route meant for exactly this kind of public fetch. That route still needs a check to confirm it doesn't require a token and returns image/jpeg. I'm pointing all three imageUrl values at it, the track page using its AlbumId, and leaving the share and redirect URLs alone. The other option would be to open up the v5 image endpoint, but that would change the API's access rules just to suit previews.

A test should insert an artist with a real JPEG picture path and open share/artist/{id} with a login. It should then pull the og:image content out of the HTML, HTML-decoding it. Fetching that URL with no token should give success, the image/jpeg media type and bytes starting with FF D8. That pins down both the link and that it serves anonymously.